The coordinate-building and tree-building code in the sorted-point structure under com.soldetro.common is hard to follow because its local variables have meaningless generated-style names such as tSConstPoint, tSConstPoint2, num and num2. Anyone reviewing the de-duplication of equal-x points or the three-way split in Build has to trace each variable to learn its role. I want those locals renamed so that they say what they hold: the previously kept point, the current point, and the lower and upper split values. Behaviour must stay exactly the same, since this is a readability cleanup only.

The constructor sorts the points with PointXYComparator and walks them with an iterator. It keeps a point in coordinates only when no point has been kept yet or when its x differs from the last kept one's x. The variable holding the last kept point is called tSConstPoint, and the one holding the current point is tSConstPoint2. The names differ by a single digit, so the equal-x check and the assignment after add are easy to misread. Naming them previous and point makes the comparison read as intended: compare the current point to the one kept before it.

In Build, when i2 - i1 > 1, the code reads the x values at indices (2*i1+i2)/3 and (i1+2*i2)/3 into num and num2. These are passed to SetCurrentLower and SetCurrentUpper. Calling them lowerSplit and upperSplit ties each one to the setter it feeds and to its role as a split boundary between the three children.

I am renaming only the locals. Changing the index arithmetic, for example pulling the two index expressions into their own variables, would also help readability. But those expressions are repeated in the recursive Build calls, and I want this change to carry no risk of altering indices. So I leave them as they are. Every cast, the null check on previous, the != comparison on getX, and the order of add and assignment all stay the same. The variables are method-local, so nothing outside the method can depend on their names, and no other code needs updating.

For testing, the existing behaviour is what should be pinned down. Points with duplicate x values should collapse to the first one seen after sorting, leaving coordinates strictly increasing in x. A tree built from a handful of points should report the same lower and upper split values at the root as before. If the existing tests cover construction and queries, they should pass unchanged.